The ranking tabs keep their cached rows, rank times and the player's line inside the friend controller. Because of this, the boss ranking popups depend on that controller just to reset or read ranking state. I want that state kept in one shared place that both ranking tabs use, so each tab stops reaching through mainController.FriendController.

Right now every header click in BossTgFide, on both btnXepHang and btnHuongDan, clears RankADData, RankDataTime and RankLineCurent through mainController.FriendController before it calls OnClick_Header_Btn. BossTgAdrXh uses the same controller for its sort check and to record the player's line. It also borrows InseartPlayerRankPB from AnalyticsServices.FormatHelp. So the ranking caches and helpers are spread across unrelated owners. I'm moving them into one static class, RankingUtils, that holds the three dictionaries and the helpers.

I could have kept the data on FriendController and only moved the helpers. That would leave both tabs still reaching through the controller, so the dictionaries move too. In this file the clearing behaviour has to stay exactly as it is: all three caches are cleared on every tab click, so the Rank tab always finds nothing cached and requests again. Other places that still read these caches from FriendController probably need updating as well. A test should check that a tab click leaves all three RankingUtils dictionaries empty.